The form settings dialog crashes while opening if the saved file has a border, background or field text color that isn't a valid HTML color. The same crash happens while editing: once a color box holds seven characters starting with "#", any non-hex character in it (for example "#12345G") throws. A bad value in a file should not stop the dialog from opening. The swatch for that value should just stay unpainted so the user can fix the text. Swatches should repaint only when the text is a full "#RRGGBB" value, and this should work the same way in the other color dialogs.

Right now, after the dialog reads a form's settings line, it passes formBorderColor, formBackgroundColor and formFieldTextColor straight to ColorTranslator.FromHtml to paint the three picture boxes. The only guard before that is that one of the texts can be replaced with "#000000". FromHtml throws on text it cannot parse, so one malformed color in the file aborts building the whole dialog. The three TextChanged handlers are a bit more careful. They wait for a length of 7 and a leading '#'. Still, "#" plus six characters that aren't all hex digits passes both checks and throws.

The underlying need is one predicate: is this text exactly '#' followed by six hex digits? I'll put it in Common as IsHtmlColor, because the same length-plus-'#' pattern sits in the other color dialog's handlers (button label, highlight, the progress colors, thumbnail highlight). That dialog can call the helper in place of its inline checks. I prefer this to wrapping FromHtml in try/catch. A catch would still accept forms FromHtml tolerates, such as named colors or short "#RGB" values, and it hides the real rule. A predicate states the format we actually write. It should accept lowercase hex. It must enforce the length itself, because the other dialog drops its separate TextLength check and relies on it.

On load, each of the three swatches gets its own guard. A bad border color then doesn't stop the background and text swatches from painting, and a bad swatch just keeps whatever BackColor it already had. In these handlers I'll keep the existing TextLength == 7 check and only replace the StartsWith test. That check is redundant now but harmless.

Tests should cover the helper: "#1a2B3c" is accepted, while "#12345G", "#FFF", "123456", "Red", "#1234567" and empty text are rejected. For the dialog, a settings file with "#ZZZZZZ" as a color should open without an exception, leave that swatch unpainted and paint the valid ones. Typing into a color box should never throw, and the swatch should update only once the text is a full valid hex color.